In message mode of the destination editor (when the group box reads " Mesajlar "), the remove button does not act on the message being edited. It asks about and deletes the active destination, and it leaves the active message index where it was. Removing should delete the message shown and then move to a neighbouring message, or to none if none is left. Destination mode should keep working as it does now. Separately, deleting a label row in the editor grid can leave the label list and the grid rows out of step. They must stay matched.

Right now `_polRemoveDestination` only knows about destinations. It checks `ActiveDestinationIndex`, shows that number in the confirmation box, and clears `_polWorkspace[prevIndex]`. When it picks a neighbour it sets `ActiveDestinationIndex` and loads `Buffer_Destination` from the destination collection. This happens even when the editor is showing messages. The editor enters message mode by setting `groupBox_AnaTab_VarisEdit_Varis.Text` to " Mesajlar " and loading `Buffer_Destination` from `messageList`. In that mode the combo lists messages, but removal clears a destination that happens to have the same number. `ActiveMessageIndex` is never moved, and the buffer can be reloaded from the wrong list.

I want to decide the mode once, at the top, from that same group box text. That check is the marker the message-mode setup already writes. A new workspace flag would need to be kept in sync at every place the mode changes, and I can't vouch for all of those places. I also don't want a separate message-removal routine. The combo and spinner handling, the `_LOCK_VarisEditorHandles` guard, and the disable-and-clear branch for an empty list are exactly the same for both kinds of entry. So I keep one routine and switch only at the four points that differ: which active index to read, which list entry to clear, which index to set when loading the neighbour, and which index to reset to -1. That reset happens both in the catch and in the branch with nothing left. `Buffer_Destination` and `ActiveCycleIndex` are shared, so they need no switch.

There are some edge cases. `prevIndex` comes from the combo text, so in message mode I use it directly as the `messageList` position. I set that entry to null instead of removing it, so the other messages keep their numbers. If `ActiveMessageIndex` is -1, nothing happens, which is why the message-mode setup should set it to 0 along with `ActiveCycleIndex`. Without that, removal would probably do nothing on a freshly opened message list. If loading the neighbour throws, message mode has to fall back to no message, the same way destination mode falls back to no destination.

The label deletion is a separate ordering issue. Today the label is removed from the cycle's label list first and the grid row second. If `Rows.RemoveAt` throws, the label is already gone but its row is still there. After that, every row index points at the wrong label. That matters because other handlers use the row index to look up labels. The grid can probably refuse in cases like the uncommitted new row or a removal in the middle of an edit. I'll remove the row first and drop the label only after that succeeds. I'll catch just `InvalidOperationException`, so that when the grid refuses, both sides stay untouched and `_pol_RefreshCu` still runs afterwards. A broader catch would hide real faults.

Related fixes nearby support this work. The cycle spinner's `Maximum` needs to be set before its `Value`, so a larger cycle index doesn't throw. Loading a stored destination should reset `ActiveCycleIndex` to 0. The move-up and move-down helpers should clamp the row they select, rather than letting an index off the end throw into an empty catch.

For tests: in message mode, removing should clear only that `messageList` entry, leave destinations unchanged, and set `ActiveMessageIndex` to the neighbour chosen from the combo, or to -1 when nothing is left. The confirmation box should show the message index. In destination mode the behaviour should be unchanged. For labels: after a delete, the label count must equal the grid's row count. When the grid refuses to remove the row, the label list should still have the same length.